HingeJoint2D has two problems. Disposing one never frees its native joint, so every joint created from script leaks native memory. Its UseMotor, Motor, UseLimits and Limits properties can be set but not read. Script code cannot check the current motor or limit settings. The [VisibleIf("UseMotor")] and [VisibleIf("UseLimits")] attributes on Motor and Limits have no readable flag to test, so the editor cannot show or hide those fields correctly. I want disposing the joint to release its native object, and all four properties to read back the native joint's current values.

The constructor calls InitSelf(HingeJoint2D_Construct(), false). Its doc comment states the consequence: with autoDestroy false, Dispose never calls HingeJoint2D_Destruct, and the native object is left to its owner. The managed wrapper is what calls HingeJoint2D_Construct, so there is no other owner. Every HingeJoint2D created from managed code therefore leaks. The fix is to pass true. I also update the summary so it says Dispose calls HingeJoint2D_Destruct and releases the object. The remark about ConstructNative running after self is set, but before any subclass constructor body, still holds.

The four motor and limit properties each have only a set accessor that forwards to the native setter. The comment on UseMotor describes it as pass-through with nothing cached, and I want to keep that. So I add get accessors that call HingeJoint2D_GetUseMotor, HingeJoint2D_GetMotor, HingeJoint2D_GetUseLimits and HingeJoint2D_GetLimits on self. A managed backing field would be simpler, but it contradicts the "nothing is cached" contract and could drift from the native state if native code changes it. Each getter also gets MethodImpl NoInlining to match the existing setters. I still need to confirm that these four getter externs are declared with signatures matching the setters, including the JointMotor2D and JointAngleLimits2D struct types.

The VisibleIf strings must match the property names exactly, as the comments warn. Until now they pointed at properties that could not be read, so making them readable is what lets the visibility link work. The main risk in switching to autoDestroy true is a joint that native code also destroys, for example when its owning object is torn down. That would give a double destruct. I need to check how joints are attached and removed before relying on this. Double Dispose and finalization probably rely on InitSelf's existing handling, which I should confirm.

A test should construct a HingeJoint2D, dispose it, and check that HingeJoint2D_Destruct runs exactly once. It should also set each of the four properties and read it back, including the JointMotor2D and JointAngleLimits2D struct values. Finally, it should confirm that the editor hides Motor when UseMotor is false, and Limits when UseLimits is false.